The indicators report test for the "HGIN" code only checks inventory adjustments in the trivial case: no adjustment data is seeded, so the expected output ends in "0 0". That proves nothing about the adjustment figures. In particular, it would not catch the adjustment amount or count being repeated once per invoice on the same day. I want the test to seed a real adjustment alongside the existing invoices and confirm the report shows the correct total and a count of one, so regressions in that column are caught. The test must also clean up after itself.

Today the fixture seeds a warehouse 95700, SKU 95700, a few documents with lines in WMS_SKUS_X_DOCUMENTO, and the report catalogue rows, but nothing in COF_CONTEOS_WMS. The HGIN assertion therefore expects "2500 2 200 1 2200 2 100 1 300 1 0 0". The last pair, adjustment total and count, is zero simply because the table is empty for that warehouse. Any query shape would pass, including a wrong one.

The risk I want to cover is multiplication. Several invoices fall in the same period and the same warehouse, and at least one document, 95703, is dated 02/01/2001. If the report combines invoice data and count data in a way that fans rows out, an adjustment would be summed and counted once per matching invoice line rather than once. So I'll seed a single COF_CONTEOS_WMS row for FECHA 02/01/2001, BODEGA 95700, SKU 95700, AJUSTADO 50. I'm choosing the same day and the same warehouse and SKU as existing document activity on purpose, so that a fan-out would actually show up. I'm choosing a distinctive value, 50, so a doubled or tripled result is obvious. The expected tail becomes "50 1", and I'll update the comment to say the adjustment is counted once and not once per invoice.

The cleanup list needs a matching delete on COF_CONTEOS_WMS filtered by BODEGA 95700. Otherwise reruns would accumulate rows and inflate the total. I'll place it next to the WMS_BODEGAS delete. Ordering matters only if there is a foreign key from the counts table to the warehouse or SKU table. That still needs a look; if there is one, the counts delete should run before the SKU and warehouse deletes. The insert only needs the four columns FECHA, BODEGA, SKU and AJUSTADO; I'm assuming the other columns of that table accept defaults or nulls, which I should confirm against the schema.

The rest of the expectations stay as they are. Gross 2500 over 2, tax 200 over 1, net 2200 over 2, discount 100 over 1 and voided 300 over 1 should not move, since the new row touches only the counts table. If the report already aggregates correctly, no production change is needed. If the assertion fails with a multiple of 50, that points straight at the report query.